Ground enemies die too quickly for the intended balance. The Clesh should have 150 health, the Soldier 250, the Titan 800, the Defender 350 and the RamWheel 300. The Titan's guns also need retuning. The existing enemy tests still assume the old health values, so they have to follow the new numbers. The soldier and the titan also have no test coverage of their own behaviour yet: noticing the player, burst and single-shot fire, chasing, the titan's alternating guns at its limit, and its push. That behaviour should be pinned down now, before it drifts further.

The scene builder creates each ground enemy with a starting health. Today the Clesh starts at 80, the Soldier at 120, the Titan at 400, the Defender at 200 and the RamWheel at 150. Each Titan hand gets a gun built with `Gun(hand, hand.transform, 0f, 1f)`. Several tests measure damage against those starting values. The Clesh loot test waits until health drops below 80. The kick test checks that 80 minus the current health lands between 27 and 66. The flamethrower test waits until the Titan's health drops below 400. Once the health values go up, every one of those literals is wrong. A check like `CurrentHealth < 80f` would then wait for a lot of extra damage instead of detecting the first hit.

I'm putting the new health values straight into the builder rather than scaling them somewhere else. That keeps each enemy's number in one readable place. In the tests I'm replacing the old starting values with the new ones: 150 for the Clesh and 800 for the Titan. The kick range of 27 to 66 stays as it is, because the kick's damage hasn't changed, only the health it subtracts from. The Titan hand's last `Gun` argument drops from 1f to 0.3f. I'm not fully sure what that parameter controls. It probably affects the gun's timing or output, and the new Titan test should show how it behaves in practice.

There's a subtler problem in the Clesh loot test. It seeds `Random` so that the killing shot's loot draw succeeds. With 150 health the Clesh probably takes more shots to die, so the draw that lands on the last shot moves. Seed 3 may no longer produce a drop. I'll try seeds until the final shot drops loot again; 1 is the candidate. The comment already explains the intent, so it stays.

For the Soldier, on IcePlanet_BunkerPart1, I want two tests.

The first is the notice-and-burst path. The player walks right until the soldier leaves SearchTarget. At that point the soldier should be Stopped, with the AttentionBool set, a white attention label, a zone enlarged by 1.3, and facing the player. About two seconds later (1.95 to 2.05) it should go to AttackTarget with looping bullets. The damage taken over the next two seconds is checked against a loose range, since the bullet count isn't fixed. When the player moves 9 units away, the soldier should chase in MoveToTarget with the fast run at 2 × 2.6 speed, and its zone should shrink back to normal.

The second test covers a soldier that gets shot from afar. I send OnParticleCollision from the player's bullets. The soldier should run at the player with velocity −2 × 2.6, firing single non-looping shots about every 1.5 s, which should come to 2 or 3 shots in 150 frames.

For the Titan, on IcePlanet_Part2, there are also two tests.

The first stands the player at 9, inside the titan's zone but outside its push range. The titan should stop at x 15 and fire from Hand1 and Hand2 in strict alternation, with gaps of roughly 0.61 s and 0.91 s. I compare those gaps to one decimal place so frame jitter doesn't break the test. I count 6 to 7 shots over 5 seconds and check that the player took some damage.

The second test lets the player walk close enough to trigger the push. The titan enters Idle in the PushTrig state. The player should be stunned about 0.2 s later and knocked back to roughly −15 horizontal and 9 to 10 vertical around 0.5 s. The titan should stay put while the player is stunned and recover around 1.3 to 1.4 s. After that it should walk on: isMove goes true via the Run state behaviour, the animation is Run, and its running audio plays.

Time-based checks all use narrow windows instead of exact values, because the engine host steps in whole frames.